The module test platform sets up configuration with a hand-made fake that only answers the default language ID. The real platform start (steps 1–3 of the README) builds real configuration, so these module tests do not run the modules the way production does, and any other configuration value they read is wrong. The platform should start with real configuration, the same way the actual start does.

Right now the PlatformaTestowa constructor creates an IConfigBLL fake with FakeItEasy, stubs JezykIDDomyslny to return 1, and registers that instance in Baza.Start.Kontener. After that it sets up the log4net repository and logger. Every other member of the fake returns FakeItEasy defaults, so a module reading any other setting gets zero, null or an empty value instead of what the platform really computes. That gap probably hides or causes failures in the daily module run through ZadaniaDostep. The start helper already has ZbudujKonfiguracje, so I'll call that in place of the fake. That keeps the test on the same path as the real start and avoids stubbing more and more properties one at a time.

With the fake gone, the FakeItEasy and EvroTec.Hurt.Model.Interfaces usings are no longer needed, and I'll update the class summary to say it runs steps 1–3. I still need to check that ZbudujKonfiguracje registers IConfigBLL in the container itself. I also need to check that it gives the same default language the fake did, and that it works against the fresh per-test database and deployment directory. A test should confirm that after construction the container resolves IConfigBLL to real configuration, not a fake.